From .NET, the material objects and the material library can be called but their events cannot be received. When a material's data, tint, thermal values, name, notes, model or fit limits change, a client has no way to hear about it. When the library's materials or substrates change, the same is true. Other objects such as sessions, designs, stacks and substrates already raise their events to managed code. Materials should work the same way, with the dual material interface declared to match. Without this, any tool that shows material data can only poll to stay current.

The material coclass wrapper in this file is a ComImport class whose members are all extern InternalCall, each carrying a DispId. It covers Save, SaveAs, the IsBirefringent and tint properties, the thermal and full property getters and setters, the optical constant and tint tables, DoMenu, ShowMe/HideMe, and the model type accessors. It declares no events. The Materials wrapper ends at GetDeletedMaterials, also with no events. So the runtime has nothing to route a managed subscription through, even though the COM objects raise change notifications.

The cause is that the eventing half of the interop layer was never declared for materials. Three things are missing. The first is the dispatch source interface __Material, whose members are DataChanged and the rest at DispIds 1 upward. The second is the hidden __Material_Event interface tagged with ComEventInterface. The third is an __Material_EventProvider that finds the connection point on the object and advises a sink per handler. Alongside these, the class needs extern event declarations so that a caller can write material.DataChanged += .... The same goes for MaterialsChanged and SubstratesChanged on the Materials class. I also want the dual _Material interface declared in this file, next to the class. Its members, DispIds and parameter shapes match the class members exactly, including the ref setters for properties and SaveAs with OKToOverwrite defaulting to false.

I could hand-write connection point handling inside a wrapper, or expose the source interface and leave sinking to callers. The project already has a settled pattern, though: Session, Design, Stack, Targets, Substrate and others each pair a ComEventInterface with a provider. Following it keeps materials consistent with those objects. The runtime then forwards each extern event add and remove to the provider with no managed body on the class. The provider runs the add and remove accessors of all 33 events through a shared AddSink and RemoveSink pair, so the lock, the Advise and the cleanup exist once.

The edge cases sit mostly in the provider. The connection point is looked up lazily on the first add, using a weak reference to the container. Each handler gets its own sink and cookie. Removing a handler that was never added must change nothing, including when the sink list is already null. Removing the last sink must Unadvise it, release the connection point and drop the list, so that a later add starts fresh through Init. The source interface DispIds must match what the COM object fires, or events arrive at the wrong handler or not at all. Any mismatch in _Material DispIds against the class would also misroute calls.

Other pieces have to line up too. The class declaration probably needs __Material_Event, and likely _Material, in its base list. That still needs a look, and the same holds for Materials with its own event interface. The provider for Materials and its sink helper need to exist. A delegate type must exist for each of the 33 material events and both Materials events, and the __Material_SinkHelper needs a delegate field for each event.

A test should subscribe one handler and confirm a single Advise with its cookie stored. Removing it should Unadvise and leave the provider with no connection point. A second test should check that removing an unknown handler is a no-op. I would also add a reflection check that the class's events match __Material_Event one for one, 33 in all. That check should also confirm that every _Material member's DispId equals the DispId on the same-named class member.